In the line chart property dialog, the minimum and maximum entered on the Y axis tab are not reliably written back to the Y scale data when the dialog is saved. A whole-number axis should keep the values from its numeric boxes, and a float axis should keep the typed text, but only for a bound set to Value mode. Until this works, users lose the range they set.

SetYAxisTabInfo chooses the controls that display the Y scale bounds by data type. For any type other than E_DT_FLOAT32 it uses the numMaxValue and numMinimum numeric controls. For a float it uses the txtMaxValue and txtMinValue text boxes. Saving has to read from the same controls, or the stored Max and Min strings will not match what the user sees. I'm putting this in a small helper that takes the Y_SCALE_DATA_STRUCT, next to SaveChartLineSize, so the read-back logic sits in one place. The numeric values get formatted with InvariantCulture, because Max and Min are strings and a locale decimal comma would probably break later parsing.

For a float, each bound is checked on its own through ValueDeviceMode_Max and ValueDeviceMode_Min against E_VALUE_MINMAX. A bound in device mode must keep its stored value, since its text box does not hold a literal. Float text is stored as typed, with no validation here, which matches what is displayed. The save path still needs a call to this helper, and that call site needs a look. A test should round-trip an integer axis, a float axis with both bounds in Value mode, and a float axis with one bound in device mode, and confirm that the device-mode bound is left unchanged.